The currency tests all write and read under one fixed company code, "CO". Every test in the shared "Database" collection works against the same database, so rows left by earlier tests, or by any other test that happens to use that code, pile up under the same company. The tests then depend on leftover data and on run order. Each currency test should work under a company of its own, so that what it loads and saves by company is only its own data. The tests should check the same things as before.

Today `NewCurrency` inserts a row into Currency with CompanyID hard-coded to 'CO'. The tests pass that same literal to `frmFaCurrency_Load`, `cmdSave_Click` and `cmdSaveEdit_Click`. The class sits in the "Database" collection, so it shares one database with every other class there. New classes such as the web service tests are joining that collection now. Nothing clears Currency between tests except `AddingToAnEmptyTableFailsAndInsertsNothing`. So whatever sits under 'CO' is a mix of rows from earlier tests, and anything else that writes that code would show up too.

The cause is the shared literal. The fix I want is a company value unique to each test. A `Guid.NewGuid().ToString()` held in a read-only field does this, because xUnit builds a fresh instance of the class for each test, so each test gets a new company. `NewCurrency` then passes it as a second parameter, `@p1`, instead of splicing in a constant. Every call that took "CO" takes the field instead.

I considered wiping Currency before each test. I'm choosing against it. The empty-table test already shows that deleting everything is a deliberate scenario of its own. Broad deletes in a shared collection would also undercut other tests that may rely on currency rows. Scoping by company keeps the tests independent without touching anyone else's data.

The edge cases need care. `ShowCurrencyGrid` takes no company argument, so that table still holds rows from all companies. The CID-ordering assertion on it still covers the whole table, which is fine, because ordering should hold globally. The save test compares against `MAX(CID)` over the whole Currency table, not per company. That stays right only if `cmdSave_Click` numbers CID across the whole table. The existing assertion suggests it does, and it is unchanged. I also need to confirm that the CompanyID column is wide enough for a 36-character GUID string. 'CO' fit easily, but a narrow varchar would truncate the value or reject the insert. If it does not fit, I'd use a shorter unique slice instead.

The tests should keep pinning down the same behaviour. Loading by company finds exactly the inserted row, by CurrencyID, and returns rows in CID order. Adding gives the next CID with DEFAULT 'N'. Adding to an empty table throws `ApplicationException` and leaves the table empty. Renaming updates Code and Name. The only difference is that the company-filtered results now contain just this test's rows, so the ordering check on them no longer depends on what ran before.